In simulation mode, a profile's portfolio that has never been given a simulation method runs nothing. The simulation window opens with an empty method list, and no equity or statistics come out, even though the loaded libraries provide methods such as Keep Trade Size. Such a portfolio should start out with the methods the libraries offer, and a run should produce results for them. Sizing positions against a data provider should also use the profile's symbol type rather than a fixed zero.

Right now the CEquity constructor only stores the database, so SimulationMethods stays empty until LoadEquityParameters fills it from a portfolio's saved settings. A fresh portfolio has none saved, so the window ends up with nothing to run. The methods already exist as concrete subclasses of CSimulationMethodBase in the loaded assemblies. I want the constructor to scan AppDomain.CurrentDomain.GetAssemblies and create an instance of every non-abstract subclass that has a parameterless constructor. This discovers plug-ins automatically, so no hard-coded list has to stay in sync with the libraries. Dynamic assemblies cannot report exported types, and GetExportedTypes can throw on an assembly that fails to load. A small helper that returns Type.EmptyTypes in both cases keeps one bad assembly from breaking the constructor.

The form needs to change with it. After LoadEquityParameters, if mdtMethods has no rows, the form copies the methods from a fresh CEquity into moEquity and adds a row for each, with its full type name and Enabled flag, so they are saved on the next run. The main window must hand over one chart per method plus one for all trades, and a real signal watch, instead of Nothing. That means the chart-building code from the hot strategy finder should be shared, and simulation mode should only start when the profile has at least one period. ViewStatistics also needs to fall back to method 0 when no summary row is selected.

Separately, the call to GetDPEx passes 0 as the symbol type. It should pass goProfile.SymbolTypeEnum so non-default symbol types resolve. A test should build a portfolio that names no method, run it, and check that Keep Trade Size produces the back test's two trades.